The mod installer refuses to start when it is launched from a working folder other than its own, such as a shortcut with a different "Start in" folder or another program. It wrongly reports that files are missing even though both DLLs sit next to the executable. It should start normally wherever it is launched from.

At startup, Main checks for Minecraft.ContentInstaller.dll and ICSharpCode.SharpZipLib.dll using bare relative names. File.Exists resolves those against the current working directory, not the executable's folder. Whenever the process starts elsewhere, the check fails and the user sees the "files are missing" message box, even though the assemblies are present and would load from the application's base directory. The fix is to build both paths from AppDomain.CurrentDomain.BaseDirectory. That is where the runtime probes for these assemblies, so the check matches what actually gets loaded. I prefer this to changing the working directory at startup, because that could affect other relative paths the program uses. The message text and the early return stay as they are.

A test should switch Environment.CurrentDirectory to a fresh empty folder and invoke the entry point. An Application.Idle handler should record the first form that opens and then close every open form so that Main returns. The test should assert that this first form is MainWindow and not the error path. It also needs to restore the working directory and unhook the handler in a finally block. The test file probably needs a using for System to get EventHandler and Environment.